The UI wrapper classes in App.Ui can't be configured from outside. Their setters for container, primary toggle and secondary toggle are private. Other UI code in the assembly needs to assign these after construction so it can wire up panels and their toggle rows. Those setters should be reachable within the assembly.

This class holds a container Transform and two ToggleRow2 references, primaryToggle and secondaryToggle. Each has a getter, and each has a setter marked SpecialName. The setters are private, so only the class itself can assign these fields. Other code in the assembly is being reworked to build and wire these objects from outside, and it has no way to set them. Sibling classes have the same problem with their setters (SetOkButton, SetCancelButton, SetRootTransform, SetTitle and others). Those are moving to internal in the same way, so the access level stays consistent across the wrappers.

I'm choosing internal over public so these fields stay off the outward-facing API. The fields and the getters stay as they are. The setters only assign, with no checks, so a null can still be passed. Callers that set these values probably need a look. A test should compile code in the same assembly that calls each setter and then reads back the same reference through the matching getter.